The PvP tests leave several player flows untested. The honour ranking test puts the player at 5th place, too high to reach the paging features. Nothing checks paging the world ranking list, or paying coin to see a higher set of challengers. Nothing checks that an escort which flees from a hunter keeps its route progress and its silver without starting a fight. The arena buff test also opens the arena directly in code rather than the way a player reaches it. These flows need coverage so regressions in them are caught.

The existing honour test types the fame UI command and waits for the rank label to read "5". It checks the reward label and challenges the first node, which yields 关羽 as the rival. It then collects the reward and uses accelerate. With the player at 5th place there is little room above for challenger pages, and the world list is never paged. So the paging buttons and the paid challenger refresh have no coverage. I want the mocked ranking data to place the player lower, at 12th. That moves the reward to 478 honour and changes the first challenger to 姜维. The existing assertions and the FameMine_Resp push need those new values. The collect step still waits for the "第5名" box, and I'm leaving that expectation alone.

For the new paging test I open the UI through FameManager.Instance.Show(true). I wait until the eighth world-list slot (FameNode[7]) and the fifth challenger slot (FameSortNode[4]) both have children, so both lists have finished filling. The rows can hold either a FnameSort or a Fname component, depending on which list they belong to. A small helper that reads the rank text from whichever one is present keeps the assertions short. The challenger list should start at 7 when the player is 12th. PgDn should move the world list so it starts at 9, and PgUp should bring it back to 1. PrevPage should raise a CostTips confirmation. After Ok, the challenger list should start at 2, and ActorManager.Instance.Coin should drop by exactly 200. I capture the coin value before the click so the check depends only on the difference.

I'm not checking only the label, because the risk is the UI paging locally without charging. Tying the rank shift and the coin deduction into one Until catches either half going missing. The two frames run before clicking the tips box so the popup exists. This matches how the accelerate confirmation is handled in the same file.

For escorts, the hunting test already covers a robber meeting a car. The reverse case has nothing: the escort's owner gets an enemy and runs. The new test opens EscortUI and waits for three remaining escorts and loaded prey data. It selects Car2 and confirms the silver line reads "押运银币：+7500". It then calls ReqFindEnemy(null) and waits for 关羽 to appear as the enemy. Clicking Run should end the sending state and leave the plot at "1/7", with the silver untouched. Rival() should be null, because fleeing must not start a battle. The server mock probably needs a matching flee response, and that still needs checking against what the client sends.

The arena buff test currently calls ArenaManager.Instance.Show(true) directly. I'd rather it go through a typed debug command, as the honour test already does with "showfameui". That exercises the same entry path a tester uses. The command probably still needs wiring in the login scene's command handling if it doesn't exist yet. The rest of that test stays as it is, starting from the score of 120 and the 张飞 attach node.

Other files likely have to change for this: the fake server ranking data for the player's new position and page contents, the challenger-page cost, the escort flee handling, and the arena command. Each new assertion pins down something observable: first ranks per page, the exact coin delta, plot progress, silver, and the absence of a fight.